Subclasses of MessasgeChangedCallbackImpl, like the other callback wrappers, can override pin() or unpin(). An override that calls base.pin() or base.unpin() ends up back in the override and recurses instead of running the native base behaviour. Such calls should run the native base implementation.

Today pin() and unpin() call ObexPINVOKE.MessasgeChangedCallbackImpl_pin/unpin directly. On the native side that is probably a virtual call. When the object is a director-backed C# subclass that overrides pin or unpin, the virtual call dispatches back into the C# override. So an override that calls the base method loops.

I'll follow the usual director pattern. SwigDerivedClassHasMethod checks swigMethodTypes0 for pin and swigMethodTypes1 for unpin. When the subclass overrides the method, the wrapper calls a non-virtual, explicitly qualified native entry. Otherwise it keeps the existing virtual entry. The same fix applies to every callback wrapper in Obex, Common, Bluetooth and HfLib.

The ObexPINVOKE declarations and native wrappers for the explicit entries still need a look to make sure they exist. I also need to confirm that swigMethodTypes0 and swigMethodTypes1 match the pin and unpin signatures. A test should define a subclass whose pin and unpin overrides call the base methods. It should check that they return without recursing and that unpin's bool result comes back unchanged.